This code fails to build against the DTM500 library that the rest of the project now references under the DRAVEVIO namespace. When the static pressure unit changes, the min/max range limits must come from the newly converted sensor limits so the user sees consistent bounds.

Right now the file imports ABB.DTM500.Library. The new test host and Helper already import DRAVEVIO.DTM500.Library, so this file has to follow them. In the unit-change path, PutItemValue writes the converted lower and upper sensor limits by ItemName. A few lines later, SetRangeLimits reads them back with GetItemCurrentValue, but it passes the item objects staticPressureSensorLimits_loLim and _hiLim instead of their names. The lookup is probably keyed by name like the write, so passing the object either does not compile against the current library or fails to find the just-written values.

I will read by ItemName, the same way the neighbouring writes do. I will not add an object overload to the item manager, because the write side already uses names. Order matters: the read must come after both PutItemValue calls, so SetRangeLimits sees the converted numbers and not the old ones. A test should push the static pressure limits, switch the unit (for example bar to kPa, which Helper converts by its factors), and check that the range limits equal the converted sensor limits.